The spline handle and segment toggling in this editor tool refers to a smoothing value that doesn't match the names the rest of the code base now uses for `Spline.SmoothingType`. Elsewhere the non-smooth state is being unified on a single name, alongside `Smooth`. Here, clicking near a handle or an edge still flips between `Smooth` and an older name for the non-smooth state. The tool should toggle between the same two states used everywhere else, so that it builds and behaves consistently. Handles drawn as square or round in the editor panel should then match what this tool sets.

In this tool the click handling finds the closest handle and the closest edge. If the handle is near enough, its `smoothingType` flips. Smooth becomes the non-smooth state, written here as `Linear`. Otherwise it becomes `Smooth`, and if the neighbouring handle at offset -1 and this handle both have non-smooth segments, both segments are set to `Smooth`. The edge branch is the mirror image. It flips `segmentToNextHandleSmoothingType` and, when returning to `Smooth`, promotes both endpoint handles (this one and the one at offset +1) if both are non-smooth. Other files are being moved onto `Spline.SmoothingType.Sharp` as the single non-smooth name. That covers the insert-handle code, the rectangle-building code, the editor panel's square/circle drawing, and a sibling tool with the same toggle logic. `Linear` here is the odd one out, so I'll rename every use in these comparisons and assignments to `Sharp`.

I am not changing the toggle semantics. The sibling tool's version of this logic has the same structure and only changes names, so keeping the two aligned matters more than tidying the logic. I'm also leaving alone the existing comments that still say "poly" and the local variable named `nextHandle` that actually holds the previous handle. I still need to confirm that the enum definition itself has only `Smooth` and `Sharp`, with no remaining `Linear` member, and that there's no other reference in this file or in serialized data that expects the old name.

A test should click on a smooth handle and check it becomes `Sharp`, then click again and check it returns to `Smooth`. The second click should promote the neighbouring segments only when both are `Sharp`. It should also cover the wraparound case, where `GetCircularOffset` reaches past the first or last handle. The same checks apply to the edge branch. The panel should draw a square for the `Sharp` state afterwards.